The uninstall step reacts to close and uninstall outcomes using result names the close and uninstall actions no longer report. It should handle an app left open after closing, a completed removal and a declined uninstall correctly, so each app's step shows the right state.

Right now the uninstall flow compares the close result to AppCloseState.Refused and switches on UninstallResult.Started, NeedsAdmin and Cancelled. Those outcomes have probably been redefined in the actions code. Closing now reports whether the app is still open, and uninstalling reports whether the app was removed or the uninstall was declined. There is probably no separate cancelled value any more. I remap each branch instead of keeping aliases for the old names. StillOpen skips the step with "it's still open". Removed keeps the existing path that adds app.Key to UninstalledHere and looks for leftovers only when the app is not a Store app. Declined keeps the "an administrator is needed" skip. The Cancelled branch goes, so anything not matched reaches the default branch.

I still need to check whether Declined can also mean the user backed out. If it can, the administrator wording may not fit every case. The StillInstalled branch stays as it is.

Tests should pin three things. A StillOpen close result skips the step before any uninstall runs. A Removed result records the key, and a Store app skips the leftover search. A Declined result skips the step with the administrator message.